The test host can click a button only by blocking until its handler returns. A button whose work opens a modal window leaves the test stuck, unable to answer that window. Tests need to press such buttons and keep going, so they can reach and answer the window that opens.

Session.Click marshals a PerformClick onto the UI thread through UI(...) and blocks until the handler returns. That is fine for plain buttons, but when the handler opens a dialog or message box, PerformClick doesn't return until that window closes, and the test can't reach it to close it. I want a counterpart that starts the click and hands back a Task, which completes once the opened window is closed. Wrapping Click in Task.Run is the simplest way: Click still goes through UI, so the click is performed the usual way, and the caller keeps its own thread free to wait for the window and answer it. I'm returning the button name so the task carries something identifiable.

I'm also making Session Partial, so that drawing helpers such as Drop, Connect and NewBank can live in their own file. A test should click a button that opens a message box, answer it, and then see the returned task complete.